The shared client base class exposes JSON-response helpers under single-letter names such as `v()`, `C()`, `X()`, `S()` and `K()`. Every storage client calls them, so code that reads booleans, counts children or walks arrays is hard to follow and easy to misuse. These helpers should have descriptive names that say what they do, and behaviour must stay exactly the same.

The provider clients all parse responses through helpers on ClientBase. `v()` reads the currently selected JSON node as a boolean. `C()` returns how many children the selected node has, and most callers loop from 1 to that count inclusive. `X(path, index)` selects the index-th child, and `S()` checks whether the response is true before a body is read and sent. Some other file also calls `K()` to begin building a request before the JSON body is opened. In this file, `CheckBooleanResult` and the truncate path read `/json/boolean` through `v()`, and the typeQuota and FileStatus loops use `C()` and `X()`. The names carry no meaning, so a reader has to look up the base class to understand even a simple loop.

I will rename them to IsSelectedTrue, GetChildCount, SelectChild, IsResponseTrue and StartNewRequest. This fits the names that already exist, such as SelectUnderChild, IsSelectedNull and GetResponseText. I prefer a plain rename over wrapper aliases because keeping both names leaves two ways to say the same thing. Every call site has to move together, including the `base.` and `((ClientBase)this).` forms. Semantics must not change: 1-based indexing, a count of zero running no passes, and negations such as `!IsSelectedTrue()`. Comments that still name the old helpers probably need a look as well. Existing tests that parse sample responses should pass unchanged, and a build confirms that no old name remains.